The war hall's rally details do not hold up while a rally gathers. The game asks for the rally list again every few seconds, and the open details page should then stay exactly as it is: no repeated troop lines. Its back button should still return to the Rally tab. The tests do not cover this today. They also pass too easily. The watchtower test only checks that "100" and "4" appear somewhere on the screen, not on the army size and general level rows. The rally test calls the server directly instead of going through the game, as the other tests do.

The watchtower test opens a report with Common.View and then calls StartTests.Shows("100") and StartTests.Shows("4"). That only proves the strings appear somewhere on the screen. A "4" can come from any number in the view, so a broken general level row would go unnoticed. The rally test starts by posting straight to march.php to check that a rally without an alliance is refused. It then follows the rally into its details, but it stops checking right after the first frames there.

The gap that matters is what happens once time passes. While the player's rally gathers, the game re-asks getRallyList.php on a timer. Each answer sends RallyDataUpdate, and the war hall rebuilds its list from it. If old rows are not cleared when the scroll list starts over, or every rally is re-sent on every poll, the details page can draw the same lines more than once. I want a test that waits long enough for several polls, with player.Frames(200) against a poll every few seconds. It should then assert that "Troop:25" is drawn exactly once, by counting matches in EngineHost.DrawList rather than using Shows, which cannot tell one match from two. After that it clicks the details' back button and checks that the Rally tab is back: "Initator: Aldric" is gone and "Target: Corwin" shows. The click uses fixed coordinates (65, 190), so it will need updating if the layout moves. The count check is the real point of the test.

For the watchtower I add a small RowValue helper. It finds the row's name control with EngineHost.FindControl and asserts it exists. It then returns the text of another drawn control on the same rect.y to the right of it. Pairing the name with a value is the property I actually care about. A plain substring search, or a search for the value alone, would keep the same weakness. The helper has limits. It needs an exact y match, and if several labels sit to the right it takes the first one in draw order. The rows of this view should be simple enough for that, but a row with two values would need something sharper. If no value is found it returns null, so the Assert.Equal fails with a readable message.

I drop the direct refusal request from the rally test. The tests are meant to be reached by clicks from the start, and the march tests are moving the same way: they swap a getMarchesInfo check for the "Marching" row on the main screen. The alliance join request stays, since the rally needs it. Whether the refusal rule still needs a test of its own, outside these click-driven tests, still needs a look.

The production fix lives elsewhere: the rally list poll telling only new or changed rallies, and the scroll list clearing its items when it starts over. This test is what pins it down. It checks one troop line after repeated polls and a working back button.